When a scan ends on its own, for example because the device is removed or a fault occurs, calling Start again releases the leftover device and audio output while the scanner's lock is held. That release can raise SignalLost, so subscribers run under the lock. Restarting should release those resources the way StopAsync does, outside the lock.

In Start, after ThrowIfDisposed, everything happens inside lock (_sync). A running scan makes it return early. Otherwise, if _scanTask is non-null, it is a finished scan, and Cleanup() is called right there under the lock. The comment on this code says a self-ended scan still holds its device and audio output. Cleanup may raise SignalLost, and raising an event while holding _sync lets handler code run under our lock. A handler that calls back into the scanner, or blocks, could then deadlock or stall. StopAsync already avoids this by releasing outside the lock, so I want Start to match it.

I'll move the check ahead of the lock and narrow it to _scanTask is { IsCompleted: true }, so a scan that is still running is never cleaned up here. The in-lock guard stays, so a running scan still makes Start return. One thing still needs a look. Two concurrent Start calls could both see a completed task and both call Cleanup, so Cleanup should probably be idempotent. A test should restart after a faulted scan and check that SignalLost is raised while _sync is not held.